When a camera-release opcode in the field script runs while the camera is in mode 1 with a speed of zero, the interpreter skips past more script bytes than the instruction occupies. The script position becomes misaligned and the following commands are misread. Each mode should advance exactly once by the instruction's length.

In the switch on camera.Mode, the mode 1 branch reads a speed through ImmediateOrVariable(1). When speed is zero it sets Mode to 0, clears the top bit of FollowFlags and sets Release to 2, and then calls Advance(3) inside that branch. After the if/else, the shared Advance(3) runs again. So the zero-speed path moves the script position forward by 6, while the nonzero path moves it by 3. Mode 0 also advances by 3. The instruction is 3 bytes long, so the zero-speed path lands in the middle of the next instruction.

The fix is to drop the inner Advance and keep the single shared one after the if/else, so both sub-paths advance once. I could instead add an advance to the else arm and remove the shared one, but keeping one advance at the end is simpler. The camera state changes stay as they are. Per the comment, modes other than 0 and 1 still leave the position unchanged. A test should run mode 1 with speed zero and with a nonzero speed, and check that the position moves by exactly 3 in both cases.